The chart-reading code in this file tests element local names with the awkward form `!(x == "...")` when it means "not equal". This makes the branches harder to read and review. The comparisons should use plain inequality, with the same behaviour.

In this file, the loops walk the child elements of chart series XML. In each one I read `LocalName` into a string and branch on it. Three of those tests are written as `!(localName == "idx")` or `!(spPrName == "ln")`, while the `spPr` and `solidFill` checks beside them already use `!=` or `==`. For strings, `!(a == b)` and `a != b` give the same result, null included. So using `!=` changes nothing about how `idx`, `spPr`, `ln` or `solidFill` elements are handled. It only makes the nested if/else chain read evenly. I'm keeping the if-chain instead of turning it into a switch on `localName`. A switch would reshape the nesting and carry more risk for what is meant to be a readability cleanup.

The same `!(... == ...)` form probably appears in neighbouring chart readers too, such as the `barChart`, `pPr`, `rich` and `defRPr` checks. Those get the same treatment so the style matches across files. No new test is needed. The existing chart-reading behaviour, meaning series indices, shape properties, line and fill parsing, should come out exactly the same as before.